The BPM note class stores its tempo in a field whose name means "speed multiplier", but the value it holds is an actual BPM. The misleading name makes the tempo-handling code harder to read. The field name should say it holds a BPM value.

BpmNote takes a float bpm in its constructor and stores it in a private field called 倍速数, which reads as a speed multiplier. When the note is applied, it scales Tick by 48 over resolution and passes the stored value to t配置BPM音符 as the tempo. Someone reading the class could easily think a multiplier reaches that call instead of a BPM. I'm renaming the field to BPM值 so the name matches the constructor parameter and the call it feeds. I'm keeping the Chinese naming style the surrounding code already uses rather than switching to an English name.

Behaviour stays the same. The value is still assigned once in the constructor and read once when the note is applied. The tick scaling, including the divide-by-zero throw when resolution is zero, is untouched. The field is private, so I don't expect references outside this class. Any reflection or serialization that uses the field name still needs a check. A test should confirm that t配置BPM音符 still receives the constructor's bpm at the scaled tick.